The race still fields six cars, but the game should line up eight named drivers: Alba through Gala, plus the player. The race-end fail panel also needs a working free-car offer. Taking it should give the player a new car, GreenGecko, that they actually race in the next session. Today the garage does not make the saved car the raced one, and it shows every car and every upgrade model at once. The process-level race tests still expect six cars and need to cover the eight-car grid and the free car carrying over between sessions.

The end-to-end race tests drive the whole game in a separate process and read its printed state. Right now they assume a six-car grid. The countdown test checks the names Alba to Elena plus Player and asserts that no "Driver#6" appears. The minimap test counts five opponent blips and five distance markers and expects "Position: 6/6". The fail-panel test has the player sit still through level 03 and expects "You finished 6 th". With the grid growing to eight, every one of these counts is off by two. "Driver#6" would now be a false guard, because a seventh car with no name would show up as Driver#6 or Driver#7 and would not be caught.

The changes here follow from that. The name list gains Fabio and Gala, and the placeholder check moves to "Driver#8". That catches a leftover default name at the new grid size. The opponent blip and marker counts both become seven, with the player blip still single, and the position becomes 8/8. I rename the countdown test so its title says eight cars. I keep its speed checks unchanged, since the countdown behaviour itself does not change.

The fail-panel test is where the feature really shows. Finishing last still shows the Fail panel, now with "8 th". Before pressing NextLevel, the player clicks the panel's Interstitial button to take the free car. The existing assertions stay the same: the next level starts at "Laps: 1/2" and no Fail panel text is left. That shows that taking the car does not block moving on.

The point of the feature is that the reward persists and gets used. So I run a second session on the same GameProcess, which probably keeps the saved data between runs; that still needs a look. In that session the test closes the cross-promotion popup, goes to level 01, and dumps the tree in the garage and again after Start. Three things need pinning down. First, a "GreenGecko" CarSkinElement appears in the garage list. Second, exactly one "LevelN [MeshFilter, MeshRenderer]" model is active, which matches the new Garage.OnEnable hiding every car except the current one and every upgrade model except the current upgrade. Third, the raced car is "Car2Level0(Clone)". That last check proves OnEnable set IRDSLevelLoadVariables.selectedCar from the saved currentCar. Without it, the player could see the new car in the garage but still race the default one.

I considered asserting the free car's index directly from saved data. That would duplicate the in-process test, though, and the tree output is what the user actually sees. The edge case where both free cars are already taken is covered in-process. There the Interstitial button gives 2000 diamonds and currentCar stays 0. That split keeps this slow process test to a single happy path. The popup close at the start of the second session matters: it probably only appears on a later launch, and leaving it open would swallow the Play click.

Other tests move with this work, as separate fixes. The menu test expects the Facebook button to log in and open the page instead of only logging a click. The Twitter share text now ends in a hashtag. The loading label animates its dots. The level screen hides Unlock on an already unlocked level and shows "Unlock with a video" on the next one. I leave those to their own files and keep this one about the grid and the free car.